The DataNormGenerator form code has redundant noise. One storage cast uses a fully qualified name where the short `DataStorage` name already resolves. The check handler for the variant-value list copies a field into a local that it then uses in place of the field. Clean both up without changing behaviour, so the code is easier to read and maintain.

In the storage setup, the code already tests `DataStorage.Connected` by its short name. A line later, though, it spells out `Dorvolia.DataAccess.Base.DataStorage.Connection` in the `XmlStorage` cast. Since the short name resolves in the condition, it probably resolves in the cast too, so I'll use `DataStorage.Connection`. I should confirm nothing in this namespace shadows `DataStorage`.

In the `clbVariantenwerte` check handler, a local `DNvar` holds `m_DNvar`. It is used for the null check, to read `SelectedValues` when no value would stay checked, and for the final assignment. Nothing reassigns `m_DNvar` between those points inside the handler, so using the field directly behaves the same. I considered keeping the local for snapshot semantics, but the handler is synchronous UI code, so that adds nothing. A test should check that unchecking the last item still leaves the item checked, keeps the previous `SelectedValues`, and marks the settings as changed.